When a setup download is interrupted, for example because the client closes, the update folder still holds the version file of the check that started it and the stored download status still says "started". The next automatic check should pick the download up again and finish it, with the new version known. Otherwise the update can stay stuck.

The automatic path goes through checkForUpdates(true), and the download status is kept in config under HSU_REGNAME_UPDATE_DOWNLOAD_STATUS. I still need to confirm how that check handles HSU_REGVALUE_UPDATE_DOWNLOAD_STARTED. I suspect a status of "started" is treated as a download in progress, so the automatic check skips it, and after a restart nothing ever resumes it. Whether the fix belongs in the check or in how the status is read on start-up needs a look. Either way, the left-behind version file and the stale status together should mean "start again", not "busy".

I want a test that rebuilds the state exactly as an interrupted run leaves it. It copies HSU_UPDATE_INFO_XML from the test site into the CommonApplicationData Fenlanix/HSU folder and sets the status to "started". Then it starts a fresh client and runs an automatic check. It should wait for AU_EVENT_SETUP_DOWNLOADED, printing the listener on failure, and check that m_hUpdateVersionInfo reports 2.3.0.0. That pins down both parts: the download completes, and the new version is known.